The Master and the standalone CenterLeftMenu/Head controls do the same jobs: they ignore a click whose title or button no longer exists, and they load the matching user control on a full postback. Today those jobs are tested twice, in separate hand-written tests that have drifted apart. The Master's "ignore a stale click" check runs against a different page than its postback check and only looks for a 500 error. It never checks that nothing was reported. I want one set of tests that holds both the standalone controls and the Master on Default.aspx to the same expectations.

Right now HostControlsTests has StandaloneCenterLeftMenuIgnoresAClickWhoseTitleOrButtonIsGone, a theory over "Title&5" and "Button&5" against Controls.aspx. It asserts there is no 500 and that StatusPanel does not contain "CenterLeftMenu Command". StandaloneHeadAndCenterLeftMenuLoadTheirUserControlOnAFullPostBack is a single fact that posts back to CenterLeftMenu1 and then to Head1's link button on the same client. The other test class has near-copies for the Master: MasterIgnoresAClickWhoseTitleOrButtonIsGone, which loads t/Master.aspx and only checks for the absence of a 500, and a Master postback fact on Default.aspx that follows the same two-step pattern.

This is the same behaviour tested twice with uneven strictness. The Master version is weaker, and it runs against t/Master.aspx even though its postback sibling uses Default.aspx. I want to fold both pairs into HostControlsTests as theories parameterized by page, panel or target, argument and expected text, then delete the two Master tests from the other class. The class summary should also say that the Master on Default.aspx is covered where the job is the same.

For the stale-click theory, the Master reports with "CenterLeftMenuCommand:" and no space, while the standalone control reports "CenterLeftMenu Command:". The "must not contain" check therefore has to loosen to plain "CenterLeftMenu" so one assertion covers both wordings. That is stricter for the Master than before. I still need to confirm that Default.aspx's async delta exposes a StatusPanel panel. I also need to confirm that nothing else in that panel mentions CenterLeftMenu after a harmless click, or the broadened substring will give a false failure.

For the postback theory, I split each page's two postbacks into separate cases: a CenterLeftMenu button and a Head link button on each page. Each case gets a fresh client and a fresh Get. That drops the old chaining, where the head postback ran on state left by the menu postback. I think that is fine, because each case now shows its control works from a clean page load. The head cases pass an empty argument explicitly, and I should check that PostBack treats "" the same way as its default.

The cases should pin down these pairs: Button&1 on Controls.aspx gives "Users.ascx:" and "CenterLeftMenu Command: Users". Head1$ctl01$LinkButton gives "Reports.ascx:" and "Head Expansion: reports". Master1$CenterLeftMenu with Button&2 gives "Reports.ascx:" and "CenterLeftMenuCommand: Reports". Master1$HeadTable$ctl00$LinkButton gives "Users.ascx:" and "Expansion: Open users". The stale-click theory gets all four combinations of page and "Title&5"/"Button&5".